Margin-scheme tax on the voucher grid comes out wrong. A row can pick up the previous row's cost or quantity. The profit is always discounted with the voucher-wide percentage instead of the product's own rate. When a margin product also carries a second to fifth tax, its tax cell loses the margin part. The margin total that is later subtracted from the rounding base and the grand total is read back from a formatted cell. Editing column 8 while cell 4 is zero also crashes. Per-row and total tax must be correct for mixed vouchers.

Today the recalculation loop keeps taxVal, qtySum and costSum outside the per-row scope, so any row that skips their assignment inherits the previous row's value. All three of these feed the margin formula directly. qtySum is only refreshed when both the quantity cell and the TaxAmount1 cell are non-empty. TaxAmount1 is the tax cell as the previous recalculation left it, because it is cleared further down, so a fresh row or a just-cleared cell makes the margin use another row's quantity. costSum is only set when the CostBySerialDT lookup on product code plus cell 20 finds a match. A product with no serial match therefore computes its profit against the last matched cost. I will reset costSum to 0 right before the lookup. I will drop the TaxAmount1 condition so quantity depends only on the quantity cell.

The margin branch divides the profit by 1 + PercentValue1/100 in three places: Tax1Sum, the call_tax_row argument and TaxMetgaenPersentTotal. A product that carries its own rate in taxRow column 8 is still discounted at the voucher rate. I will compute one MarginRate string, taking column 8 when it is not empty and falling back to PercentValue1 otherwise. I will use it in all three expressions, so the sum, the cell and the total cannot drift apart.

The harder part is knowing how much of a row's tax is margin tax. The current code gets it by parsing the TaxAmount1 cell back out when adding to TaxMetgaenPersent. That cell is formatted with the Point_DT precision, and the Tax2–Tax5 branches overwrite it for the same row. I could recompute the margin amount a second time, but that would repeat call_tax_row's internal logic. call_tax_row probably accumulates into Tax1Amt. So I will snapshot Tax1Amt before the margin call and store the difference afterwards in a per-row decimal, RowMarginTax. That gives the exact, unrounded margin tax for the row. TaxMetgaenPersent will add RowMarginTax instead of the cell. RowMarginTax is declared next to descount and starts at 0, so on every path that skips the margin branch it contributes nothing.

The Tax2–Tax5 branches each overwrite TaxAmount1 with their own call_tax_row result, which erases a margin amount written earlier for the same row. Each of them will add RowMarginTax to its result. Their first boolean argument will become taxRow[0][0] OR taxRow[0][6]. Column 6 is probably the margin flag. Either way call_tax_row then treats the first tax as applicable for such rows and the cell reflects the combined tax. I still need to confirm in call_tax_row what that first flag controls and that the extra flag does not double-count Tax1Amt.

Separately, the column 8 edit handler divides cell 8 by cell 4 to derive cell 7. It checks only that both cells are non-empty. A zero in cell 4 throws a divide-by-zero exception from Convert.ToDecimal arithmetic. I will add a condition that cell 4 converts to a non-zero decimal, so cell 7 is simply left alone in that case.

Tests should cover several cases. First, the documented margin example: price 120, cost 100, qty 3, discount 6 and rate 15 give 46.96 before call_tax_row. A product with its own rate in column 8 must use that rate, and an empty column 8 must fall back to PercentValue1. A row with no serial match following one with a match must use cost 0, not the earlier cost. A row whose tax cell is empty must still use its own quantity. A margin row with a second tax must show both parts in its tax cell, while TaxMetgaenPersent rises only by the margin part. Finally, entering a value in column 8 with cell 4 equal to zero must not throw.